The screens that copy a row template into a grid — the cloak list, the world map's line list and the task screen's mission list — each grow their rows by hand, with their own copy of the loop that clones, names, shows and hides them. Rows end up named with bare numbers ("0", "1"), so paths such as "lines/1/transport" or a dump line starting "1  [UISprite" are ambiguous and hard to read. I want these lists built one consistent way, with rows named by kind and index (line1, row0, item1), and the tests updated to those names.

Today Pad_Cloak, mapPanel and TaskPanel each run their own version of the same loop. When the index reaches the list's count, it calls NGUITools.AddChild with the template, names the new object i.ToString() or n.ToString(), activates it and appends its component. Pad_Cloak and TaskPanel then hide the leftover rows, and mapPanel and TaskPanel set repositionNow on their grid. TaskPanel also skips content entries without "str" while keeping a separate counter n, which makes the indexing hard to follow. Having three copies means they drift apart: mapPanel never hides surplus lines. And the bare numeric names clash badly with child names like "0" or "1" in dumps.

I am moving all of them onto one shared helper, UIRows.Fill, which takes the grid transform, the template and a count, and returns the row components. mapPanel and TaskPanel pass the template as a GameObject directly; Pad_Cloak passes itemTemplate.gameObject. The helper probably names rows with a prefix plus the index, since the tests now expect line1, row0 and item1. That implies the prefix comes from somewhere per screen, and I still need to check how the helper decides it. For TaskPanel, I filter the content with FindAll on "str" first, so the row index and the entry index become the same thing. rows therefore can no longer be readonly, because it is reassigned on each refresh. Each row's onClick gets rebound on every refresh, which is harmless since it just replaces the delegate. mapPanel's lines becomes a local variable. Dropping the explicit repositionNow calls assumes the helper repositions the grid, and that needs a look. Pad_Cloak still calls itemGrid.Reposition itself.

In the Player tests, the dump-based cases built the same "next" cursor closure twice. I am pulling it into a static Cursor(run) that reads run.Out directly, so both tests share one definition and the failure message stays the same. The map test now clicks Pad_Map/lines/line1/transport, and the mission dump expectations become "row0  [UISprite sprite=mission_sel]" and "row1  [UISprite sprite=mission_bg]".

For edge cases, the lists have to shrink correctly when the count drops: rows beyond the count are hidden and not returned, so Pad_Cloak's CloakItem has exactly all.Count entries. A TaskPanel with null content should give zero rows. The Pad_Cloak unit test should pin the new paths items/itemN/status, lock and frame, the CloakItem length of 3, and a click on items/item1 selecting index 1.